The chart forms style their series through names that ChartExporter doesn't provide, namely ChartGoruntuOzellikleri and FormatChartControl, both with a chart-type argument. Those calls fail to build, and charts don't get the shared label and palette styling. They should compile, and every chart type should get the same look.

ChartExporter already has a routine that sets a series' labels and the chart's palette, ending with PaletteName set to "Pastel Kit". It takes a series and a chart. The chart forms call it under other names and also pass an integer chart type first. Nothing in ChartExporter accepts those signatures, so the forms don't build. The forms' calling convention is the thing to match, so I'll add ApplySeriesStyle, ChartGoruntuOzellikleri and FormatChartControl overloads that take the chart type, series and chart. Each one forwards to the existing two-argument ApplySeriesStyle. The other option is to edit every form to the current signature, which touches more files and changes more code.

The chart type is accepted but not used. Every type gets the same labels and palette, and I'll document that so the ignored argument doesn't look like a mistake. Overloading by arity keeps the three-argument ApplySeriesStyle from clashing with the existing one. A test should call each name with several chart types and check that the palette and labels match the two-argument call.